The admin site tests check that saving in the back office updates the database and shows the right alert, but they never open the public pages to see the result. A company-info edit, showing or hiding a menu item, or a site title change in the master page could all reach the database and still never show up for visitors without any test failing. The tests should also confirm that each of these edits is visible, or no longer visible, on the public pages.

Right now each admin test submits a form, asserts on the alert text, and reads the stored value back with site.Sql. For the company info page that means content_c holds "<p>七天无理由退换</p>". For menus it means the show column flips to 1 or 0. For the master page it means the written file contains the company name and copyright text. None of this checks what a visitor sees. A page could read a different column, cache stale data, or ignore the show flag, and every test would still pass. The company info record should render on Show_Info.aspx with that id. A shown menu should appear as ">服务承诺</a>" on default.aspx, and a hidden one should be gone from that page. The master title should appear in talent.aspx's output as "<title>星辰科技</title>".

I'll add one assertion after each database check, using the same browser session with browser.Get and Html. That keeps each check next to the step that causes it. For the hidden menu I'll use DoesNotContain on the title text, and I'll place it before Button2 deletes the row, so it tests hiding and not deletion. The title check needs to run before the master file is restored from before. The people tests (guestbook reply, job posting, vote options) need the same kind of public-page checks.